On the login screen, two problems. If the user is already logged in and taps login with the Email field empty, the saved email gets wiped. Tapping login again while a request is still running sends a second login. A blank field should keep the saved email, and a running login should ignore extra taps.

In OnLoginClicked, when _cookiesService.IsLoggedIn() is true, the code calls SetEmail(this.Email) without any check, then navigates to //toc. An empty or whitespace Email therefore overwrites the stored one. I'll call SetEmail only when Email is not null or whitespace, so a typed value still replaces the stored one and a blank one leaves it as it is. Navigation stays unconditional. I'll update the comment above it to match.

For the double tap, the try block checks IsBusy only to set it, never to return, before awaiting _endPointService.Login, so a second tap starts another request. I'm adding an early return when IsBusy is already true, placed before the try. That way the finally doesn't run and can't reset the flag the first request still holds. The existing "if !IsBusy then set" inside the try becomes redundant but does no harm.

Tests should cover four cases. A logged-in user with a blank Email keeps the saved email. A logged-in user with a typed Email has it saved. A call made while IsBusy is true never reaches Login. The flag ends up false after the request finishes.